The expedition reward row picks its icon and layout by comparing the server's reward type against inventory bag-type values. Those values are not the reward type codes the server sends. As a result, experience and item rewards can show the wrong icon or layout. The rows should match the server's reward types.

Right now ExpeditionGetRewardItem switches on getExpeditionRewardDown.type and compares it to (int)BagType.EXP and (int)BagType.GOODS. BagType describes bags, not the reward type field. Its numeric values probably don't line up with the server's codes, so an exp or item reward can fall into the wrong case or into none. If it falls into none, the row keeps its default sprites and text. The PVP fight command has a similar problem: it tags added exp with EnumProtoRewardType.REWARD_TYPE_ITEM.

I'm adding one shared RewardTypeEnum that matches the server's reward codes: Gold 1, Exp 2, Ext_item 3. Both places will use it. I'm not reusing BagType or EnumProtoRewardType, because neither says what the type field actually carries. The exp case keeps the "goldicon" sprite and the count text. The item case keeps the goods lookup and the fragment handling. Other places that read DotaReward.type still need a look. A test should feed type 2 and type 3 rewards and check that each takes the correct branch.